Some named constants in the race simulator were applied wherever their number happened to match, not where their meaning fits. The 30-tick moment cooldowns use FieldMinStat, the 20-tick step timing uses TicksPerSecond, the 15-unit moment range uses RoomRange, and the 10 in stamina and course-fraction checks uses ChaseLineMetres. Meanwhile, real tuning values such as the chase-line distance, the outermost lane, the move-kit size and the fired-up window are still bare literals. Each name should say what its value means, and race results should stay exactly the same.

The simulator now mixes two problems. In places, a constant stands in for a number only because the values agree. The step count under pacing divides the seconds by FieldMinStat when late pacing is on and by TicksPerSecond otherwise. Those are step lengths, not a minimum stat or a tick rate. The immunity moment passes RoomRange as its range, and RoomRange is a lane-room look-ahead. In the other half of the simulator, ChaseLineMetres is multiplied against stamina and course position, where the 10 really means "a tenth". It also serves as the flinch freeze length and as a default jump distance. Meanwhile, the genuine chase-line check still reads a literal 10. The lane bound reads 11, the kit still takes 4 moves, and the fired-up roll is still Range(1, 8).

If anyone retunes FieldMinStat or TicksPerSecond, step timing and moment cooldowns shift silently. If anyone moves the chase line, stamina thresholds and the flinch length move with it. I want every use tied to its meaning.

I see two options. I could invent a constant for every reused number, but the 30-tick cooldowns, the 20-tick step size, the 60/15 moment ranges and the "times ten" fractions are local one-offs that read fine as literals. Giving each a name would just add noise. So I return those sites to literals: 30, 20, 15, 10. I introduce or use names only where a value is a real shared rule. ChaseLineMetres goes on the chase-line nudge. OuterLane replaces every "lanes 0 to 11" bound, in the nudge check, Room and the jump landing check. KitSize sets how many moves are taken, and FiredUpFirst/FiredUpLast set the fired-up roll. LookAhead names the base look of 8. RoomRange goes into Room, Sight and the rail step, where 15 really is room. FlinchFor, QuakeReach, StrikeReach and StrikeDivisor name the move and item rules.

The values must match the old literals exactly, or seeded races diverge. I need to confirm that ChaseLineMetres is 10, OuterLane is 11, KitSize is 4 and LookAhead is 8. FiredUpFirst and FiredUpLast must be 1 and 8. The comment describes the window as 1/24 to 7/24, which probably means Range excludes its upper bound, so FiredUpLast stays 8, not 7. The lane comparisons use F(x, 1) in one file and F(x) in another, and both should give the same Fix. The cool point still uses 1 + roll % 8, which I leave alone because it is a separate roll.

Other partial files also reference these names, so they all need the same treatment before anything builds. The constant declarations live elsewhere and still need a look, to check that nothing else reads the repurposed names. A test should run fixed-seed races with all rules on and off and compare them with the previous event logs and finish orders. It should also assert the constant values directly. One case should cover a racer nudging toward a rival from lane 10, so the OuterLane bound is exercised. Another should cover late pacing, where the step cap uses 30-tick steps.